The Focused attached behavior misbehaves. Setting it to true on an element that is already loaded does not move focus there. Each change of the value also piles up another Loaded handler, and every reload then acts on a stale captured value. Focus should follow the current value, whether or not the element is loaded yet.

Today OnFocusedChanged casts the target to FrameworkElement and subscribes a new lambda to Loaded on every property change. The lambda tests args.NewValue as it was captured at that moment. There are two problems. An element that is already loaded never raises Loaded again until it reloads, so setting Focused to true on a live element does nothing. And handlers accumulate: after true then false, a later reload still focuses the element because the old true-closure fires.

I'll replace the closure with one static OnLoaded handler that reads GetFocused at load time. Removing it before adding it keeps exactly one subscription per element, and -= on a handler that isn't subscribed is harmless. For an element that is already loaded with the new value true, I focus it immediately. The cast to FrameworkElement stays as it is. A test should check that setting Focused to true on a loaded element focuses it, and that toggling true then false leaves no focus on reload.